In the reception factor grid, when Tab leaves a row and TotalPrice can't take focus, focus always wraps to the next row's barcode cell and adds a row if needed. If every entry column is hidden, read-only or not a tab stop, this wraps onto cells that can't be edited. Wrapping should happen only when some entry column can actually take focus.

Today the else branch, reached when TotalPrice cannot take focus, calls ChangeColumnFocus(FactorColumnEnum.ProductBarCode) unconditionally and then ShowEditor. That assumes some entry column in the next row is usable. When the layout hides every entry column, or marks them read-only, or navigation rules exclude them as tab stops, the wrap still happens. It can add a row and place focus where nothing can be typed. The fix is to guard the wrap with a check over the entry columns: barcode, code, name, contractor, guaranty company, warehouse, measurement, amount, fee, total impure price, plus any dynamic clmParameter columns.

I'll add a small helper, IsTabStopColumn. It treats a column as reachable when it is visible, not ReadOnly, and its ColumnNavigationRules entry allows tab stop. A missing rule list or rule counts as a tab stop. I keep the helper separate because it expresses the same test the TotalPrice branch probably already applies, and that should still be checked. ShowEditor still runs after the branch. A test should cover both cases. With all entry columns hidden or non-tab-stop, Tab at the row end adds no row and doesn't move focus. With one parameter column usable, it still wraps.